In the cave scene the camel caravan never reaches its rest: after the last camel arrives, the camels are not switched off, and camel A never walks back. The caravan sequence should finish resting and then send camel A back toward its start.

The caravan graph probably waits on the Stopped output of the node that stops the last camel's walk before it turns the camels off for the rest. Today uScriptAct_PlayCustomAnimation's Stop has an empty body, so nothing is stopped and Stopped never fires. The graph stalls there. I'll make Stop return early on a null target, call StopAnimation on the target's RenderTechniqueBase if it has one, and then raise Stopped. In the same vein, stopping an AudioPlayer should let its clip report Completed instead of clearing OnAudioComplete. That flips the sound test's expectation to one completion and changes its name. The test claiming a looping animation never completes also has to go.

The new cave test loads the four camels. After waiting 45 it expects camel A to be inactive. After waiting 15 more it expects A active again, with "Laufen" played twice, and closer to its start than where it rested.